When the weighing search window opens, the grid lists every weighing in the database, from every company, not only those of the company the user is logged into. The search box also has no effect on what is first displayed until its text changes once. After a delete, the list suddenly narrows to the logged-in company, so the window contradicts itself. From the moment it opens, the window should show only the logged-in company's weighings, and the search filter should act on the same list the grid is displaying.

Right now the constructor builds View from Contexto.frota_pesagem.ToList() with no company condition. The grid's DataContext, though, is set straight to Contexto.frota_pesagem, so at first the grid is bound to the raw entity set, not to View. The search handler, after it sets View.Filter = AplicaFiltro, points DatagridPesquisa.ItemsSource at View. The delete path rebuilds View from a query limited to codi_empresa == Titanium.Login.EmpresaRegistrada.codi_empresa and ordered by codi_pesagem descending. So the company restriction exists in one place but not at startup, and the initial binding skips the view entirely.

The fix is to make the constructor match the delete path. I'll restrict the initial query to the logged-in company's codi_empresa and bind the grid to View from the start, replacing the binding to the entity set. I'm keeping ItemsSource = View in the search handler, because a delete replaces View with a new instance and the grid has to follow it. That means rewording the comment there, and the constructor and delete comments, which currently describe the old unfiltered startup. I'm not adding the descending order to the constructor. The delete path keeps its ordering, so the sort order still differs between startup and after a delete, but the company rule becomes the same everywhere.

I still need to confirm that the XAML binds ItemsSource through DataContext (probably ItemsSource="{Binding}"), since otherwise setting DataContext to View might not populate the grid. A test should open the window as a user of one company while other companies' rows exist, and check that only that company's weighings appear before any typing. It should also check that typing filters that same set, and that after a delete the list still holds only that company's weighings.